The photo dialog forms set each photo viewer's CloneSize (photoViewerOriginal, photoViewerAfter, photoViewerBefore, photoViewerBAAfter, photoViewerBABefore) by reading a serialized SizeF out of the form's resource file. That ties a simple default to a binary resource entry that is hard to read, review or keep consistent across the several dialog variants, and it breaks if the entry goes missing or fails to deserialize. Every viewer should start with an explicit, visible clone size of 45 by 45. The value should be easy to see in the designer code and should be the same in each dialog.

Each photo viewer in this dialog's InitializeComponent gets its CloneSize with a cast of resources.GetObject("photoViewerX.CloneSize") to System.Drawing.SizeF. That happens five times, once for each of photoViewerOriginal, photoViewerAfter, photoViewerBefore, photoViewerBAAfter and photoViewerBABefore. The other properties next to it are written inline: AspectRatio, AutoScroll, Dock, DrawingTool and KeepAspectRatio. CloneSize is the odd one out. Its real value is hidden in the .resx, so nobody can tell from the code what size the clone tool starts with. If that resource entry is missing, renamed or can't be deserialized, the form fails at construction.

The fix is to write the value as a literal, new System.Drawing.SizeF(45F, 45F), for all five viewers. I'll use 45 by 45 for every viewer as the starting size. Another option would be to leave the resource lookup alone and give CloneSize a default in the viewer control itself. That changes behaviour for every user of the control, and the designer would still serialize the resource lookup unless the property's serialization rules changed too. Writing the literal in the form keeps the change local and easy to read. It also matches how SizeF values normally look in designer-generated code.

This needs to be done in every dialog variant, not just this one. The sibling forms in the same namespace have the same five viewers and the same resource-backed CloneSize lines, and they only differ in things like DrawingTool (Normal in this one, Pan or None in others). They should all get the same inline 45F, 45F so the dialogs stay consistent. Once nothing reads the CloneSize entries any more, they are probably dead weight in each form's .resx. I need to check whether the designer will regenerate them, and remove them if it won't. I also need to make sure no other code reads those resource keys by name.

One edge case is the designer round-trip. If the designer reopens the form and decides to serialize CloneSize back into resources (for example, if the property type is marked for resource serialization), it could undo this. I'll open each form in the designer once and confirm the literal survives a save. Localized resource files, if there are any, could also have their own CloneSize entries, and these would stop applying. That is probably fine for a size, but I should check. Nothing else in InitializeComponent depends on this value, so the order of property assignments stays as it is.

A test should build each photo dialog form and check that all five viewers report a CloneSize of exactly 45 by 45. It should also check that construction works when the CloneSize resource entries are absent, so the forms no longer depend on them.